Test helpers that fire a control's protected event raisers (OnKeyDown, OnCellMouseClick, OnClick and the like) are scattered. Navis tests borrow one from the list fixture, and the Acad tests repeat their own reflection calls. One shared helper should serve every test suite the same way.

Right now the general-purpose Raise lives in the Navis ListFixture. Other Navis tests call ListFixture.Raise even when they have nothing to do with the list, such as the color swatch click and the object-info keys. The Acad tests don't use it at all. ClickCell and MouseClick there call typeof(DataGridView).GetMethod by hand. Those calls look the method up by name only, with no parameter types. That works for DataGridView's raisers, but the logic is duplicated. I'll move Raise into Dialogs, next to Find, All and Click, because Dialogs is already the cross-suite UI helper that every test file uses.

The lookup uses c.GetType() together with the argument's runtime type. That matters for SmallColorControl's OnClick and for DataGridViewCellMouseEventArgs overloads. Once Raise is in Dialogs, ListFixture drops its copy and its now-unused System.Reflection import, and every caller switches to Dialogs.Raise. This includes the Acad grid clicks, which now fire OnMouseDown and then OnMouseUp explicitly. Running the existing tests should confirm that nothing changes in behavior.